The protocol list lets users select several protocols at once, and an alterar action opens a batch window for changing date and time on all of them. Nothing in the test suite checks that this batch edit actually saves the new date and time on every selected protocol. A regression could leave some rows unchanged, or keep the old time, and nobody would notice. I want an end-to-end UI test that selects multiple protocols, applies a new date and hour through the batch window, and confirms both records are updated in the database.

The protocol UI tests in this file already cover creation and internal-protocol flows. They drive forms through ProgramaFixture.Executar, a step callback that returns false until the scenario is finished, and they check the outcome with a fresh session from Tela.Sessao. The batch editing window, LoteView under Views.Protocolos, is reached from ProtocolosListarView, and nothing exercises it yet. So the first change is a using alias for LoteView next to the other Protocolos view aliases.

For setup I need at least two protocols of one numbering type, so selecting several rows means something. Inside a scope with a UnidadeTrabalho, I log in with Apoio.Entrar. I create two DocumentoModel instances of a type built by NovoTipoProtocolado, each with its own number and subject. I rename each one and attach a ProtocoloModel with a known date and a 09:00 hour. Hora lives on a DateTime with the 1753 base date, matching how the other tests store time. I save each through DocumentoService, commit, and keep the protocol ids for checking later.

The tricky part is that the batch window is modal. If I call PerformClick on AcoesAlterarToolButton directly from inside the step, the step blocks until the dialog closes, and I could never fill it in. So the setup callback loads the list for the type's TipoNumeracaoProtocolo, and step 0 asserts ListaGridView has exactly two rows. It selects them all and posts the click with BeginInvoke, so the dialog opens after the step returns. Step 1 looks for the open LoteView with Tela.Aberto. If it isn't there yet, the step returns false and tries again on the next tick. Once it is found, the step sets DataTextBox to 15/02/2024 and HoraTextBox to 08:45, then clicks AplicarButton. The last state keeps waiting until LoteView is gone, so the test does not end while the dialog is still saving. Every step first asserts that no message box is pending, so an unexpected validation or error dialog fails the test instead of hanging it.

I could have called the controller's batch method directly, but that would skip the part most likely to break. That part is the wiring from the grid selection to the dialog, and from the dialog fields to what gets saved. A UI-driven test covers both.

Edge cases to keep in mind: the list has to be scoped to this test's numbering type, or other fixtures' protocols will change the row count. Hora should be compared by TimeOfDay only, because the date part is a base-date artifact. The field texts are in day/month order for the date masks, which probably assumes the app's pt-BR formatting, and that is worth checking if this runs under another culture.

The test then reads both ids in a new session. It asserts Data is 15 February 2024 and Hora's time of day is 08:45 for each one. That pins down that the batch edit changes every selected protocol, not just the current row, and that it updates both fields. No production code changes here. If the control names (AcoesAlterarToolButton, DataTextBox, HoraTextBox, AplicarButton) differ in the real views, they still need a look.